The tests start the program many times inside one test process, but IxmeLix5's shared variables (the GUI invoker, tracing into its log, the error handler) are set up only once per process. Later starts therefore keep an earlier start's setup and do not behave like a fresh program. Each start should set them up again, as a new process would. Tests also need a way to tell when a message box was shown from a thread other than the GUI thread, so they can catch such errors.

Ensure prepares every program start in the test process, but IxmeLix5.SharedVariables does its setup only once per process, guarded by its static m_Initialized. After the first start, the kernel's GUI invoker and tracing stay bound to that first start. This probably matters more now that windows such as the Trace-Monitor can be shown non-modally beside the main window, so work can run on another thread. Running each test in its own process or AppDomain would avoid the problem, but that is heavy for sandboxed STA tests. Adding a public reset to IxmeLix5 only for tests does not seem worth it either. I clear m_Initialized through reflection at the top of Ensure, before the s_Done shortcut, so it happens on every start and not only the first. If the field is ever renamed, GetField returns null and SetValue throws, so the test fails loudly and the breakage is visible.

In CloseMessageBoxes I keep adding every text to Messages as before. When the box's form reports InvokeRequired, meaning its handle belongs to another thread than the closer's, I also record the text in MessagesOffTheGuiThread. I still need to check where Messages gets cleared between tests, because the new list probably needs the same clearing. A test should start the program twice, trigger messages from the second start, and assert that MessagesOffTheGuiThread stays empty.